The knowledge-template tests only check that an unknown name gets mentioned in the reply; nothing proves a real template can be fetched by its slug. Cover the happy path: fetching a known card returns success with its body, and an unknown card reports failure.

Right now Knowledge_UnknownTemplateIsNotFound calls get_knowledge_template with "no_such_card" and only asserts that the string appears somewhere in the result's text. That passes for any output that echoes the name, including a success response or an exception message, so it says nothing about whether lookup by slug actually works. I want the test to fetch a real card, "safety_destructive", and assert that success is true and that the body contains "confirm=true". That phrase is probably the distinctive guidance in that card, so it shows we got the right content and not just any string.

I'll keep the unknown-name case but tighten it to check that success is false rather than matching text, and I'll rename the test to describe fetching by slug. This depends on the tool returning "success" and "body" fields and on the card and its wording staying stable. I still need to confirm the result shape and the card's text.